Nothing guards the layout review step against two edits users make there. One is renaming a row so it no longer shares its item's name. The other is blanking a row's network. After either edit, pressing Next must still hand on a complete layout in which every row keeps its name and channel. Separately, a non-numeric output must stop the wizard button exactly as it stops Next. Losing or merging rows here would corrupt a show's channel layout without anyone noticing.

The review dialog, LayoutReview1, takes a layout and shows its channels in dataGridView1, with columns for display item, output, network and channel. Pressing bnNext accepts the edits and exposes the result as LDF. The edge cases I want covered come from TwoChannelLayout, which probably gives two rows under the same item, "Tree". If the second row is renamed to "Bush" and its network is cleared, the rebuilt layout could drop that row or fold it back into Tree's group. Since no code changes here, the behaviour has to hold already. What I want is a test that pins it before anything regroups rows by name or skips rows without a network.

The test first sets row 1's output to "four" and presses bnWizard. It then checks that validation fails, so the wizard path cannot bypass the numeric check that Next applies. It restores the output and makes the two edits. After pressing Next, it asserts that DialogResult is OK. I verify the result by opening a second LayoutReview1 on review.LDF rather than inspecting LDF's internals, because that round trip goes through the same grid loading a user would see. I read the grid back and skip the new row. It should hold exactly "Tree#1" and "Bush#2", in that order, which pins both the names and the channel numbers.